When the player dies without beating their best score, the game does not properly end the run. It stays as though play is still going, and the player is not returned to the tap-to-start state. Every death should stop play and reset the run, whether or not it sets a new high score.

In the death handler of Server, the coins are banked into the MONEY pref and money is zeroed. Only inside the nested check, where counJump beats the stored HIGHTSCORE, does the code set deadUpd, clear tapToStart and moved, and null out Server.floorChild. So an ordinary death skips all of that: the dead state is never flagged, the run is never reset, and floorChild probably keeps pointing at the old floor.

The fix is to move those four assignments out of the high-score branch and run them right after money is zeroed, so they happen on every death. Saving the new HIGHTSCORE and enabling NEWSCORETextObj stay inside the branch, because they belong only to a new best. The inner check that counJump differs from the stored score is redundant after the strict less-than test, but it does no harm, so I leave it alone. A test should cover a death below, equal to, and above the best score, and check that deadUpd is true and the run is reset in all three. The new-score text should show only when the best is beaten.